The speed-buff nearby pet often attacks the wrong enemy. Instead of going for the weakest enemy in range, it usually locks onto whichever enemy happens to be first in its list. That enemy may already be dead, or its object may already be gone. The same happens when an enemy leaves the pet's radius and a new target is chosen. The pet should always pick the living enemy in range with the lowest hp. If no living enemy remains, it should have no target. Other pet types should behave the same way.

Both target-selection blocks use a nested loop. The outer loop takes a living enemy's hp as the reference in hpEnemyMax. The inner loop compares every enemy against that reference, but it never updates the reference. Its else branch also falls back to enemiesInRadius[0], so each iteration overwrites the previous one and only the last comparison counts. The result is the last listed enemy if its hp is below the reference, and the first listed enemy otherwise. The inner comparison also never checks hp > 0 or whether the object still exists, so index 0 can be a dead or destroyed enemy. In the trigger-exit path, target is not cleared first, so a stale target can survive when nothing else qualifies.

I'll turn the inner loop into a running minimum. It skips entries whose gameObject is null or whose hp is not above 0, accepts hp <= hpEnemyMax, and lowers hpEnemyMax each time it picks a candidate. The outer loop resets the reference on every pass, but every pass still ends on the global minimum, so the redundant outer loop is harmless. I'm keeping the same shape as the other pet controllers rather than restructuring it, so they stay in step. Because the check is <=, ties go to the later entry. In the exit path I clear target before searching. The first block probably only runs when target is already null, but that still needs a look.

Tests should cover a few cases. With a dead enemy at index 0 and the lowest-hp enemy in the middle, the lowest-hp enemy should be chosen. When the current target exits, the next weakest enemy should be chosen. When every remaining enemy is dead, target should end up null. Whether reading .gameObject on a destroyed list entry is itself a problem is worth checking.